Pre-weld reports often can't be found from their pipeline, and audit updates to them don't stick. A report records which joint it covers, so looking up by pipeline should find any report whose joint sits on that pipeline. Saving audit details should change the intended report row.

Right now `GetPreWeldReportMainByIsoId` filters `HJGL_BO_PreWeldReportMain` on its own `ISO_ID` column. The rows name their joint in `JOT_ID`, and the pipeline really belongs to the joint, so the row's `ISO_ID` probably isn't filled in reliably. I will join to `HJGL_PW_JointInfo` on `JOT_ID` and filter on the joint's `ISO_ID`. I leave the report's own `ISO_ID` column in the model but stop trusting it for this lookup. A report whose joint is missing from `HJGL_PW_JointInfo` will now fall out of the lookup. If several reports share a pipeline, `FirstOrDefault` still returns an arbitrary one, as before.

`UpdatePreWeldReport` matches `PreWeldReportId` against `report.PreWeldReportMainId`. That property is a second `IsPrimaryKey` column on the model, and the table probably doesn't have it or it holds something else, so the update never finds its row. I am removing that property from the model and comparing `PreWeldReportId` to `PreWeldReportId`. Any other references to `PreWeldReportMainId` still need a look so they don't break. A test should create a joint on a pipeline plus a report naming that joint, then check two things: the pipeline lookup returns the report, and `AuditDate` persists after an update.